The department validators and the department update/delete handlers no longer fit the shared signatures they call. The base permission check's flag and the repository's find method have changed, but these callers still use the old named arguments, and even disagree among themselves about the tracking argument's name. The solution needs to build again without changing who is allowed to do what.

Every validator starts with `base.IsCorrectAsync(permission, transactionAdmin: ...)`. Department, expense, account-transfer and claims-menu validators pass false; bank, company-profile and currency validators pass true. The base method's parameter now goes by `fromController`, probably as a rename with the same meaning. So I rename the named argument at each call site and keep every boolean exactly as it is. Only the label changes; each validator's permission behaviour should stay the same. The base implementation still needs a look to confirm it is a pure rename and not a change in meaning.

The find calls are a separate mismatch. `IsCorrectForDeleteAsync` passes `trackChanges: true`, while the update and delete handlers pass `track: true`. The repository probably no longer takes a tracking argument, so I call `FindAsync(id)` everywhere. The risk is in the handlers: they load a department and then change or remove it, which depends on the entity being tracked. Before dropping the flag I need to check that `FindAsync` tracks by default. If it does not, updates and deletes would stop saving without any error. Tests should check that the solution builds, that updating and deleting a department actually persist, and that the permission checks still allow and deny the same users as before.